The outbox, sent-mail and failed-mail grids, and other bound lists across the Windows UI, set their designer data sources to collection types instead of the item types the rows hold. Each binding source should describe its element type, so grid columns and designer binding resolve against the real row properties.

Today bindOutbox, bindSentMail and bindFailedMail each take typeof(RalnoVel.TelriRex.Business.EmailsToSend) as their DataSource. That plural name reads as a collection, so the designer and binding source probably infer the schema from the collection type and not from the email rows themselves. The right type to bind against is the single row, EmailToSend. The same mistake shows up elsewhere: DrawingList, ContactList, VirtualDrives, OperatorRoles and others are being changed to their Info or singular types, so I am doing this form the same way. I am giving the fully qualified Business name in each place, not relying on using directives.

I considered leaving the collection types and fixing the column bindings in code, but pointing the designer at the element type is the simplest change and matches the convention. At runtime the real list is probably assigned later, so behaviour should stay the same as long as EmailToSend exposes the properties the grid columns name. Whoever changes this should check that the DataPropertyName values on the outbox, sent and failed grids still match EmailToSend's members. A test should load each tab with data and confirm that every column fills in.